Calls to the sound helper `Util.PlayEffSound` in the game UI panels are ambiguous. `Util` now means different things in different files: some files alias it to `LuaFramework.Util`, and others have namespace imports that could bring in another `Util`. This makes compilation fragile. Every reference to the LuaFramework sound utility should resolve the same way in every file, without depending on which usings a file happens to have. Behaviour should stay the same: each panel keeps playing the same sound effects at the same moments.

This panel imports `LuaFramework`. It also declares `using Util = LuaFramework.Util;` to pin down which `Util` it means. Its open and close animations, and the three booster-select handlers, call `Util.PlayEffSound` with names like "level_restart", "panel_open", "panel_close" and "click_round_bubbly_button". Other panels (settings, message box, level continue, level start, the public edit panel, the collect-goal displays) call `Util.` through whatever imports they happen to have. A few of them import namespaces such as `IxneLix.Common.Client`, `IxneLix.UI` or `Debugger`, which probably also define or bring in a `Util`. That means the bare name is ambiguous, or only resolves because of a local alias. Adding one more alias per file would keep the problem spread across files. I'd rather write the fully qualified `LuaFramework.Util` at every call site and delete the alias here. That way the meaning does not depend on the using list, and unused imports can go in the files where they were only a source of collisions.

The same sweep covers the settings panel's pause and unpause calls and its `IsBgMusicPaused` and `IsEffAudioPaused` checks. Sound names and call order stay exactly the same. I still need to check the remaining files for bare `Util.` uses, and make sure that removing the now-unneeded usings doesn't drop anything else those files rely on. There is no real runtime behaviour to test. The check is that the project compiles cleanly and that panel open/close and booster clicks still play their effects.